In the potions list coroutine, the boolean that tracks whether a newly created potion has been reached is called `check`. The name hides what it means, yet it controls both the staggered row reveal and the final scroll. Rename it so the code reads clearly, and keep the behaviour exactly the same. The hammer passive list uses the same pattern and should get the same treatment.

Right now `check` starts false and becomes true the first time an unlocked, non-tutorial potion has `created` false. From then on every later row waits 0.15 seconds, and after the loop the flag, together with `GlobalManager.Instance.PotionsAlert()`, decides whether the container is shifted by the summed offset minus 1000. What the flag actually records is that a new potion has appeared, so `newPotion` says that directly. I could rewrite the logic, for example by pausing only on the new rows themselves, but that would change the visible animation. This is a readability fix only, so the "sticky" behaviour stays: once set, the flag is never reset, and every later row keeps pausing.

All four uses have to be renamed together: the declaration, the assignment inside `if (!p.created)`, and the two reads. The hammer manager gets the matching rename to `newPassive`, plus `creat` becoming `created`, and its comment has to mention the new name. Tests, if any, should show that the reveal timing and scroll condition are unchanged when a new potion is present, when none are new, and when only the alert is set.